The PlaneMoving script contains small readability problems. The flag that keeps the timeout ad and the retry-screen load from firing more than once is named Adbool, which does not say what it tracks. The altitude label and the q-key translate call also carry redundant parentheses and an explicit ToString. These should be tidied up without changing behaviour, so the script is easier to maintain.

In Update, a field named Adbool guards the timeout branch. When timer reaches zero or below and the flag is false, the branch calls AdsManager.Instance.ShowHeyzappadd, loads "TryAgainScreen" and then sets the flag. The flag therefore means "the ad has already been shown", and I'm renaming it adShown to say so. I'm updating the comment above the branch as well so it refers to the new name. The field is declared without an access modifier, so it is private, and the rename probably doesn't reach any other file. A quick search is still worth doing. Nothing else needs to move with it.

Two expressions need tidying. The q branch wraps transAmount*2 in extra parentheses, and I'm dropping them. The altitude text wraps the whole concatenation in parentheses and calls ToString on the result of Mathf.Round. C# string concatenation already converts the float, so I'm removing both. This is pure cleanup. The only check needed is that the label text and movement come out the same as before.